When field paths are written out as XML, some of them are not valid element names, and the output fails or is malformed. Each field path needs a usable element name: the path itself when it already qualifies, otherwise a cleaned-up form of it.

The code near CloseXmlFile has no way to turn an arbitrary field path into an XML element name. Paths can contain characters that an element name cannot hold, such as separators, spaces or a leading digit. I want a private helper, ExtractActivator, that takes the path and returns a name. The name is unclear, but I will leave it as it is. First it tries XmlConvert.VerifyNCName and returns the path unchanged when that succeeds, so valid names keep their exact form. On XmlException it builds a new string, keeping a character while nothing has been kept yet only if IsStartNCNameChar accepts it and later ones only if IsNCNameChar does.

I use NCName rules instead of plain Name rules so that colons are dropped and no namespace prefix appears by accident. A leading digit or hyphen is skipped until a valid start character shows up. If nothing can stand in a name, the result is an empty string, and callers probably need to handle that, since an empty element name is invalid. Different paths can also collapse to the same name, which callers may need to handle too. Tests should cover:
- a valid name returned unchanged
- invalid characters stripped
- a leading digit skipped
- a path made of nothing usable giving an empty string